The angle conversion helpers that turn gear parameters into degrees or radians read the parameter's stored value directly. When a parameter's effective value differs from that stored field, for example when it is driven by something other than a plain number, the gear is built with the wrong angle. The degree and radian conversions should use the parameter's actual current value, for both real and unit-carrying parameter kinds.

Right now In_deg and In_Rad, in both their RealParameter and DoubleUnitParameter overloads, return self.Value when the unit already matches the target, and otherwise pass self.Value to self.Unit.ConvertTo. Both parameter types also offer GetValue(), which is probably the accessor that resolves the effective value, while Value is likely just the raw backing field. So the angle helpers can disagree with code that already goes through GetValue, and angles such as pressure or helix angle end up taken from the wrong source. The fix is to read through GetValue() in all four methods and keep the unit-equality shortcut and the ConvertTo call as they are. For the DoubleUnitParameter overloads I read the value once into a local before the unit check, so it is resolved a single time and both branches use the same number. In the RealParameter overloads I simply replace each Value read with GetValue().

In_meter and the other conversion helpers further down probably still read Value too, and I should check them separately to see whether they need the same treatment. A test should cover a parameter whose GetValue() differs from its raw Value and confirm that In_deg and In_Rad return the resolved value. It should do this both when the unit already matches the target and when a conversion happens, for example degrees to radians giving value·π/180.